The shared conversion helper that the grid editors use to read cell values is now called SwilConvert. The user-maintenance grid in CommonUI still calls it by its old name, BrironexConvert, so the code no longer builds against the renamed helper. The editing handler should use the new name throughout. Employee, guest user, role, status, type, password and branch edits must behave exactly as they do now. Other screens in Sale, Payroll and CommonUI are moving to the same name, so this form has to match them for the solution to compile.

The after-edit handler on this user grid turns raw cell values into typed fields on drUser. It does this through BrironexConvert.ToString, ToInt64 and ToChar. For an Employee edit it takes the typed text and doubles any single quotes. It then runs a DataTable.Select on the employee dropdown's data, matching on EmpName or Code. On a hit it stores the PKID in FKEmpID and rewrites Employee with the stored name. GuestUser, RoleName and Branch read the PKID from the current row of their dropdown. StatusDesc and TypeDesc read a char code and a description from their DataTable-bound dropdowns. Pwd is encrypted in place when the cell is not empty.

Every use of the helper here is a call site, and the helper is being renamed to SwilConvert. The matching handlers in Sale, Payroll and another CommonUI grid are switching to SwilConvert in the same pass, so BrironexConvert is probably going away altogether. If this file is left behind, it breaks the build. The work is a rename of each call and nothing else.

I could keep the old name alive through a using alias or a thin forwarding class. That would leave two names for one helper, and the other screens are already being edited directly, so an alias here would be the odd one out. A plain rename keeps every call site consistent. One thing needs a look: this file calls the helper unqualified, while the other CommonUI grid writes GeneralClass.SwilConvert. I have to confirm that this file's using directives make the unqualified name resolve, the way they do for the old name today.

The risk is changing behaviour by accident, so everything apart from the class name stays as it is. The Employee lookup keeps its quote doubling and its OR match on name and code, and an entered code still ends up showing the name. The TypeDesc branch keeps its order. It compares the current drUser.Type with the converted cell value before Type is overwritten, and it clears FKEmpID and Employee on a change, because that key serves both employees and guests. The Pwd branch still encrypts drUser.Pwd only when the cell is not empty. The casts of each dropdown's DataSource stay the same: DataSet for employee, guest, role and branch, and DataTable for status and type.

Outside this file, I need to search the whole solution for any BrironexConvert references left over, including designer files and other forms that the listed screens don't cover. I also need to confirm that SwilConvert offers the same overloads used here: ToString, ToInt64 and ToChar on object, plus ToDateTime, which the time-range grid uses. Otherwise a rename that compiles might still pick a different overload.

For tests, the first gate is that the solution builds with no reference to the old name left. After that, I want checks on the behaviour that must not move. Typing an employee code fills FKEmpID and replaces the cell text with the employee's name. A name containing an apostrophe still matches. Picking a role or branch stores the PKID of the selected dropdown row. Changing the user type clears the employee link, and keeping the same type leaves it alone. A non-empty password is stored encrypted.